Asking this control for the width of a column it reports as valid, or setting that width, can fail with an index out of range. This happens when the inner table has fewer columns than the control's ColumnCount. Column width queries and updates should work for every column index without crashing, so that aligning layouts across controls stays reliable.

GetColumnWidth accepts any col below ColumnCount and then indexes tableLayoutPanel1.GetColumnWidths()[col] unconditionally. ColumnCount is probably the larger of the table's count and fileRecordSettingsControl's count, so the table can have fewer columns than the guard allows. An index past the table's array then throws. SetColumnWidth uses the same ColumnCount guard before touching tableLayoutPanel1.LayoutSettings.ColumnStyles[col], and fails the same way.

For the getter I only read the table width when col < tableLayoutPanel1.ColumnCount. Otherwise I use -1, which the code already uses to mean "no such column", so Math.Max falls back to the settings control's width. The outer ColumnCount check stays, so the overall -1 contract is unchanged. For the setter I guard on the table's own column count, because it only modifies the table's column styles. A test should cover a column index that exists only in the settings control, checking that the getter returns that control's width and the setter does not throw.